Two problems with unique weapons. When another player's weapon hits, the hit effect appears on every client and also deals damage and credits the local player, so one shot can hurt targets more than once. And when the staff is fired at nothing, its shot heads toward the world origin instead of along the player's aim, so it can hit someone who is nowhere near the crosshair. Damage should be dealt only on the shooter's client, and an unaimed shot should follow the aim.

`RpcHitL` instantiates the weapon's effect at the hit point on every client and destroys it after the item's particle time. The effect's trigger colliders are what deal the damage and credit this client's player, so on a remote client they act as a second hit. I'll keep the visual effect for everyone and disable the colliders when `photonView.isMine` is false. Skipping the instantiate on remote clients would also stop the damage, but other players would no longer see the effect. The aim bug probably comes from the shot direction falling back to a point at or toward the origin when the ray hits nothing. The base gun has the same bug, so I'll fix it there too and update its test.

The test adds SkeletonStaff as the first armed weapon, which moves the Staff to `Unique/1`. It calls `RpcHitL` on Other's PhotonView with Other's own position. Because that view is not mine, Other's health must stay at 100. For the aim case, I place Other ten units from the staff on the line toward the origin, fire once, and check that its health is still 60. Then I move it back and confirm the normal splash still brings it down to 30.